In the lobby resolution setting, the local collection that tracks which width-and-height pairs are already in the dropdown is named as if it were a dictionary, but it is a set. Rename it so the name matches what it is and the code reads clearly. Behaviour must stay the same.

The method reads Screen.resolutions and reverses the array. For each resolution it scans a HashSet of UnityEngine.Resolution to check whether an entry with the same width and height is already there. If none is found, it adds a TMP_Dropdown option labelled "widthxheight" through _view.AddOptionData and records the resolution in the set. That set is called resolutionDic, which suggests a dictionary, and this misleads anyone reading the lookup loop. Renaming it to resolutionSet fixes the mismatch. The name is only used in this method: the declaration, the inner foreach and the Add call.

I am keeping this a pure rename. A cleaner change would key the set on width and height, so the O(n) inner scan becomes a real set lookup. That would change how duplicates are detected, because Resolution equality probably also compares refresh rate, so it belongs in a separate change. With only the name changing, the existing dropdown behaviour stays the same, and any test should still show one option per distinct width and height, with the first occurrence after the reverse winning.